When a receiver is chosen with the cast button, "Watch now" always plays on the phone. A user whose subscription includes casting should have playback go to the chosen receiver, with the synopsis screen staying in front. A user without that tier should still get the fullscreen player on the phone. This closes a gap that paying users notice.

Today, tapping Watch now on a title can leave the user on SynopsisDeckView. The existing tests show only a player activity or a synopsis activity, and nothing refers to a connected receiver. The scripted host can already put a "Living Room TV" on the network and show a "Cast to" dialog from the Cast button. What is missing is the playback path that checks the session: is a receiver selected, and is the user's tier entitled to cast. If both hold, the media should go to the receiver and the phone should stay on SynopsisDeckView. If not, it should fall back to the normal player. I do the entitlement check at the point of Watch now rather than hiding the cast button, because a user without the tier can still pick a receiver.

The host's state output also needs to report the cast session, as in `cast "Living Room TV" buffering Double Shift` and then playing after a `cast play` command. Those host commands probably need support in the other files. The test pins down both sides: the default user casts, and carl/meadowlark3 goes to FullscreenPlayerActivity with no cast line at all.